The gathering screen for sales returns still uses the old bill-type and card-status names: a pinyin status for a card that is no longer valid and a short code for a sales return. Elsewhere the enumerations now use clear English names that match the real documents: sales bill, package bill and return bill. Until this screen uses the same names, it will not build against them, and its return branch will not line up with how the gathering header looks up the return bill. Bring this screen in line with the renamed bill types and card statuses, keeping its behaviour the same.

Today the screen sets the default card status to CustomerCardStatusCode.ShiXiao. When no usable card balance is found, it resets the status to that same value. In LoadData it switches on BillTypeCode.SalesBack, and that branch calls _GatheringBillMode.NewGatheringBillRow with a sign of -1. That call takes the bill type too. Its switch matches SalesBill, SalesPackageBill and SalesReturnBill, and for a return it reads SalesReturnBillNumber from the return bill. It also writes billTypeCode.ToString() into the header row, so the enum member's name ends up stored as text. The return case here has to be the member that both the mode and the storage expect.

The fix is a plain rename at each use: ShiXiao becomes Stop, and SalesBack becomes SalesReturnBill. The doc comment on LoadData names the type, so I update it too. I could keep aliases in the enumeration so old call sites still build, but aliases would keep two names for one meaning. The companion gathering screen is already moving from Normol, CardSingle and SalesPackageBillShut to Normal, CustomerCardRecharge and SalesPackageBill, so one clean set of names fits better. The logic stays exactly the same.

Because ToString() goes into BillTypeCode, existing saved rows probably still hold the old names. Whether anything parses them back, or whether a data migration is needed, still needs a look. A test should load a return bill and check three things: the gathering header's BillTypeCode text is "SalesReturnBill", its BillNumber comes from the return bill, and when there is no card balance the status ends up Stop with a zero balance.